The ASN.1 types now sit directly in the IceLink namespace under ASN1-prefixed names (ASN1Any, ASN1Set, ASN1Sequence and so on) instead of the nested Asn1 namespace. The X.501 relative distinguished name code still uses the old Asn1.* names, so it does not build. It needs to move to the new names without changing its encoding or parsing.

RelativeDistinguishedName.ToAsn1 puts each attribute's ToAsn1 result into a list, in array order, and returns it wrapped in an Asn1.Set. FromAsn1 casts the incoming Asn1.Any to Asn1.Set. It returns null for anything that is not a set, and an empty set gives an empty, non-null Attributes array. None of that logic needs to change. Only the type references are stale: the list element type, the return type, the constructor, the parameter and the cast.

This file writes fully qualified Asn1.X names rather than importing the namespace, so I swap each one for its ASN1X counterpart in place. Files that used to import the old namespace, such as the ECCurve code, are better served by using-aliases, which keep their short names like Sequence. Doing that here would only add indirection. Name, TbsCertificate, Validity and the algorithm-identifier code already use the new names, and any remaining Asn1.* references elsewhere still need a look. A test should round-trip an RDN and confirm the bytes are unchanged. It should also check that FromAsn1 returns null for a sequence and an empty array for an empty set.